AcquisitionService now keeps its dependencies in named fields rather than constructor parameters. Parts of it still refer to the old parameter names, and a bad rename left deal text reading "_companyNews't for sale" instead of "isn't for sale". Everything should build again with unchanged behaviour and correct player-facing wording.

In this part of the partial class, the eligibility check still reads the options through the bare name `options`. That covers the early "Buying operators is paused in this world." return, and the walk-away and re-ask dates built from `DeclinedCooldownDays` and `ReaskCooldownDays`, which go into the call along with the options object itself. The rest of the service has moved to `_options`, `_saves`, `_finance`, `_fleetOptions` and `_logger`. So `options` probably no longer resolves here, and this file should use `_options` like the others. I am not adding a second field or keeping the old parameter alive, because two names for one settings object would be confusing. Nothing about the logic changes.

The paused check must stay the first statement, ahead of any database work. A test should confirm that a disabled world returns the pause message without querying deals. It should also pin the cooldown dates to `lastWalkedAway` plus `DeclinedCooldownDays` and `lastAsked` plus `ReaskCooldownDays`, both left null when the source timestamp is null. Separately, the declined-deal messages need checks that they read "isn't for sale".